The random invites from Amanda do not behave randomly enough. Each roll creates a fresh `new Random()`, so rolls made close together can get the same clock seed and repeat each other. Examples are the chance roll, the choice of activity, and the room-versus-outing roll. Invite chances and activity choices should be independent, so that outings vary as intended both before and after moving in.

In the invite-check code, every random decision builds its own `new Random()`. Before moving in, one instance rolls the 5% chance and another picks from Beach, Long Drive and Cinema. After moving in, separate instances roll the 2% gate, the 35% room-hangout roll and the outing pick. These calls happen within the same frame, so the instances are likely seeded from the same clock tick. Their outputs are then correlated instead of independent. The fix is to route every one of these through the script's single `rng` field. Reseeding per call, or adding extra entropy, would only hide the coupling. A single generator is also how `GetRandomText` and the room accept/reject rolls are meant to work now, so `rng` is probably declared at script level and needs only a quick check that it is initialised once.

The logic stays the same. The thresholds (< 5, < 2, < 35) and the slot-0 early return are unchanged, and `Next(possible.Length)` still covers all three activities. `GetRandomText("Random_Invites")` draws from the same generator, which is fine. A test could inject a seeded `rng` and check that repeated calls in one tick produce varied activity picks. It should also check that the room/outing split roughly follows the 35% rate.